Every enemy class keeps its current state and its time-in-state under its own private field names. Femikaze uses curState and elapsedTime, while its siblings use currentState, stateLifeTimer, stateCounter or currentStateTime for the same two ideas. This makes shared logic and cross-class reading harder than it needs to be. Femikaze should follow a single naming convention used across all enemies, with behaviour unchanged.

Femikaze's CurrentState property reads and writes curState and resets elapsedTime to zero on every assignment, even when the state is set to the one it already has. Its update loop adds timeStep to elapsedTime and switches on curState. JUMP_UP_PAD then compares elapsedTime against jumpPadLaunchTime to decide when to switch to FALLING. The other enemy classes being updated alongside it move to state and stateTime. Femikaze has to match them, or it is the one class still using private names. Since Femikaze no longer declares its own fields under the old names, state and stateTime probably now come from the Enemy base class. I need to check that, and remove any leftover local declarations so they don't shadow the shared ones.

This is a pure rename. The blend-time choice, where only leaving FALLING uses the shorter blend, and the reset-on-every-assignment rule are not touched. I rename every use inside the getter, setter, update loop and JUMP_UP_PAD check, and update the comment that names the timer. Any remaining references to curState or elapsedTime elsewhere in the file still need a search, because they would fail to compile or silently hit a stale field. A test should check that JUMP_UP_PAD still switches to FALLING only once stateTime passes jumpPadLaunchTime, and that setting the same state again resets the timer.